The geometry helper class RevitExtensions2 has several overlapping ways to ask whether two points or vectors are "the same". Some take a tolerance and some don't, and their names overlap: IsAlmostEqualTo, IsAlmostEqual, IsWithinDistance, and more. Callers in different parts of the router pick different ones for the same job, which makes the code hard to read and easy to get subtly wrong. The helpers should be consolidated into one consistent set, and every caller, including the predicate helpers in this file, should use it. Matching results must not change.

The small closure-style predicates in this file, IsAtOrigin, IsAtMaxCorner, IsAtTarget, IsIntersectionPoint and IsAnchorAt, all compare two XYZ values through RevitExtensions2.IsAlmostEqualTo with no explicit tolerance. Most of them then compare the boolean, turned into 0 or 1, against a flag read from ResourceData. IsIntersectionPoint returns the comparison directly. Elsewhere, other callers do the same kind of tolerance-free point check through IsAlmostEqual. Tolerance-based checks go through IsAlmostEqual, IsAlmostEqualTo or IsWithinDistance with an extra double. Having two names for the same check is the problem I'm fixing.

The two-argument comparison is being folded into CheckEndPoints, which is also what the other tolerance-free callers move to. The tolerance-taking forms become AreClose. So in this file I only swap IsAlmostEqualTo for CheckEndPoints. The argument order stays as it is: point first in IsAtOrigin, Target first in IsAtTarget, Anchor first in IsAnchorAt. The ResourceData flags they are compared against stay untouched. I'm not adding an explicit tolerance here, even though AreClose would allow one. That would change the matching threshold for these predicates, and this pass is meant to be a rename, not a behaviour change.

The main risk is that CheckEndPoints' default tolerance differs from what IsAlmostEqualTo used. I still need to check that the helper's implementation matches, because the points come from conversions (StaticHolder583.ToXyz, StaticHolder182.GetXyzPoint) where small drift is normal. Once all callers across the project are moved, the old overloads should probably be deleted so nothing drifts back to them. A test should feed pairs of points that sit just inside and just outside the old tolerance through each predicate and check that the results are the same as before. It should also check that argument order doesn't matter.